The Odf2Xaml code still pulls in namespaces it should not depend on. Examples are AspenTech.ColumnAnalysis.UserInterfaces, and in other files CxsViewModel, EOGridForms, Infragistics and CommonShell. In HWorkSheetMatrix, the context-menu headers (HideObject, View, Print, FindInPFD, Connections, Delete) are written as a bare `Resources` reference. That leaves it unclear which resource class supplies the labels. The result is extra coupling and fragile name resolution. The wanted result: these files build without the stray namespace imports, and the worksheet matrix context menu keeps showing the same localized labels from the HYSYS localization resources.

HWorkSheetMatrix builds a ContextMenu with items for hide, view, print, find-in-PFD, connections and delete. Each item's Header comes from `Resources.<Name>`. The file imports both AspenTech.AspenHysys.Localization.Properties and AspenTech.ColumnAnalysis.UserInterfaces, so a bare `Resources` depends on which of those namespaces supplies a type by that name. I want to drop the ColumnAnalysis import, together with the other unused imports across the Odf2Xaml files: CxsViewModel, the static ShellTools import, EOGridForms, the Infragistics namespaces and the CommonShell ones. Once that import is gone, the headers should resolve to the HYSYS localization resources without any question.

I could rely on the remaining `using AspenTech.AspenHysys.Localization.Properties;` and leave `Resources` bare. I still prefer to fully qualify each Header as AspenTech.AspenHysys.Localization.Properties.Resources.X. That makes the source of the strings explicit at the point of use, and it stays correct if some later import brings in another `Resources` type. It also shows reviewers that the labels are meant to come from the localization assembly. The menu wiring itself does not change: the CommandTarget, Command = ODFMenuCommand, the ODFMenuItemContext parameters and the conditions guarding FindInPFD and Connections all stay as they are.

The main risk is that some removed namespace still supplies a type used somewhere in these files, perhaps through the static ShellTools import or an Infragistics editor type. A clean build is the real check, and I need to look over each touched file for leftover references. The project references to those assemblies may be removable afterwards, but that needs a separate look. A test, or at least a manual check, should open a worksheet matrix context menu and confirm that each item's header equals the matching string in the HYSYS localization Resources, and that each item still dispatches the right ODFMenuItemContext.